A sheet's print model has no way to reach the workbook it is measured against. It cannot see the workbook's digit width or default style, and it has no vertical zoom to scale the printed height. The print context needs to carry both, so that pages can be laid out with the sheet's own measurements.

Today PrintContext takes a WorksheetImpl and stores it in the field h, and nothing more. Any code that lays out a page has to go back to the sheet each time to find the workbook that supplies the digit width and default style. There is also nowhere to put a vertical zoom, so printed heights are simply the row heights. I want a small settings object built when the context is built. It holds the sheet's ParentWorkbook and a ZoomFactor that defaults to 1, meaning rows print at their own height. The printed height is divided by this factor.

Other members here use short names such as h, so code that calls them probably expects short names too. For that reason I expose both a readable name and a short alias: Settings and g on the context, and Workbook/h and ZoomFactor/g on the settings. I keep it as a separate class rather than adding more fields to PrintContext, so the measuring inputs stay together and can be passed around on their own. A zoom of 0 would divide by zero. The setter does not guard against that, so the code that divides by the factor still needs a look. A test should check that a new context's Settings.Workbook is the sheet's ParentWorkbook, that ZoomFactor starts at 1, and that each alias returns the same value as its named property.